The accessor methods on CommandInfoEdit that read entries from the sub1 and sub2 command tables use parameter names that misdescribe their role. The position argument is called sub1 in GetCommandSub1List and sub2 in GetCommandSub2List, so it reads as if callers pass a sub-command value when they actually pass a slot position in the table. This invites misuse, especially in the sub2 overloads where a real sub1 argument sits next to it. The naming should make clear which argument is a selector and which is a position, with no change in behaviour.

Right now GetCommandSub1List(CommandType, int sub1) indexes commandSub1List[(int)type, sub1]. Its sibling overload just above already takes (int type, int index) and does the same lookup. So the second argument is a column position in the row for that type, not a CommandSub1 value. GetCommandSub2List has the same problem and is worse. It takes a genuine sub1 that picks between commandSub2List_Weapon1, commandSub2List_Weapon2 and the shared commandSub2List. It then takes a sub2 integer that is only the slot position in the chosen table. Two neighbouring parameters named sub1 and sub2 suggest they are the same kind of value, and they are not.

I'm renaming the positional argument to index in both GetCommandSub2List overloads and in the enum-typed GetCommandSub1List. That matches the existing int overload. I'm not changing the type to a CommandSub2 enum, because these methods return the enum value stored at a slot, so an enum there would be wrong. I'm also leaving the branching alone. Attack with Wpn1 or Wpn2 still goes to the weapon tables, and everything else still falls through to commandSub2List as the doc comment says.

C# callers that use positional arguments are unaffected. Any call site that uses named arguments such as sub2: would stop compiling, so that needs a search before I finish. No test should show any difference: the same inputs must return the same elements, including the fallthrough path for non-weapon sub1 values.